The business classes still wrap and rethrow caught exceptions through VSTLError. The project is moving to LANVOVEXError as the single name for its error-wrapping routine, and the old name should no longer be used. Every catch block in the cashier transaction class and the related business classes (vault, customer defaults, charge calculation, standing instructions, account master, AML, remittance and others) should call LANVOVEXError instead. Each call should keep the same exception, method name and module name it passes today. Comments that mention the old name should be brought in line too, so the code and its explanations stay consistent.

In bCashierTransactions each public routine follows one pattern. It does its work inside a Try block, and the Catch hands the exception to VSTLError together with a literal method name such as "FillDenominationValues", "IsValidTeller", "SendToBulletinBoard" or "GetCommissionPLAcno", plus gModuleName. It then throws whatever comes back. Some routines also have a Finally that sets objDCashier, objUsers, objBulletin, objBranch or the other helper objects to Nothing. So this class never reports failure through a return value. It always rethrows a wrapped exception tagged with where the failure happened.

The need is a naming one. The wrapper is to be called LANVOVEXError from now on. Until every call site uses that name, the business layer keeps depending on the old identifier, and the rename cannot be finished. This is not a behaviour change. The arguments stay exactly as they are: the caught exception, the method name string, and gModuleName. Callers higher up should see the same kind of wrapped exception with the same context.

I could leave VSTLError in place as a thin alias that forwards to the new routine, and not touch the call sites. I would rather not. Two names for one thing is how this kind of codebase drifts, and new code would keep copying whichever name it saw nearby. Renaming every call site is mechanical and easy to review, since each edit swaps only the function name. Whether VSTLError itself gets removed or kept for a while is a separate decision, and I still need to check for anything outside these classes that calls it.

A few details need care. In bChargeCalcARS the catch variable is named exc, not ex, so that call has to pass exc. In bCustomerDefaults the same "GetTypRecord" catch appears in two places, and both need the new name. Several comments name the old routine in prose, for example the note in bVaultTransactions' FillRs about a Nothing CurrencyCode being "rethrown through VSTLError". They need to say LANVOVEXError, or they will describe code that no longer exists. The method-name strings must stay character for character, because logs and error screens probably show them. I should also not touch the Finally blocks or the early Exit Function paths.

Beyond the files I am editing now, I need a search across the whole solution for any remaining VSTLError, in both code and comments. That covers other partial class files of these same classes and any data-layer or UI classes that use the same pattern. Everything has to resolve against wherever LANVOVEXError is defined, and the build should show any call site I missed.

For testing, the useful check is that behaviour is unchanged under the new name. I would force a failure in a few representative routines, for example GetListForOnlyDenominationEntry with a data layer that throws, or FetchLevels with a failing bUsers. Then I would confirm that the exception reaching the caller comes from LANVOVEXError and carries the same method name and gModuleName as before. Where the routine has a Finally, the helper reference should still be cleared on that error path. A quick search asserting that no VSTLError references remain would also guard against regressions.